The message bus singleton is reached through several different accessor names across controllers: vod(), Get(), GetDefault() and GetInstance(). This makes handler registration and teardown hard to read and audit. Every caller should use the single accessor GetInstance(), so all code goes through one consistent entry point.

In PanelController's disposal path, the code gets the bus through MessageBus.vod() and calls ForEachBatch for BatchChangedArgs, ItemChangedArgs and ClosedMessage. Per the nearby comment, this hands the handlers back to the bus. Other controllers use Get() or GetDefault() for what is probably the same shared instance. vod() is an unclear name, and it hides that this is a singleton lookup. I am switching these three calls to GetInstance(), the name PasteGcodesAction already uses. I am not touching ForEachBatch, the handler methods, or the orientation write-back to Workspace.onv().UIOrient.

The same rename has to go through every other caller, including PatternController, GeometryToolController and the other controllers using Get() or GetDefault(). The old accessors then need a check that no callers remain. I want a test that disposing the panel stops OnBatchChanged, OnItemChanged and OnClosed from firing, and that the UIOrient value is still saved.